Spend-money numbers are checked for uniqueness in the wrong scope. A number already used by a spend money in one bank account is refused in a different account, so Cash on Hand cannot use 3050 just because the Cheque Account has a 3050. Meanwhile, a spend money can reuse a number already held by a supplier payment from the same account, so CP000001 is accepted twice. Each account should keep its own sequence. A number should be refused only when another spend money or supplier payment in that same account already holds it.

Today the cash payment service's Validate passes CashEventRules.Check a list of id/number pairs built from every record in Records, with no filter. That produces two faults. Uniqueness is enforced across all accounts, so a spend money in Cash on Hand collides with one in the Cheque Account. And supplier payments are not in the list at all, so a spend money can take a number that a PayBillEvent in the same account already uses. Both faults come from what goes into that list, not from the check itself.

The fix belongs in how the list is assembled. I will keep only the Records whose AccountId matches item.AccountId. Then I will add the PayBillEvent rows from Database.Table<PayBillEvent>() that share the same AccountId, mapped to the same KeyValuePair<int, string> of Id and EventId. I leave CashEventRules.Check untouched because it already takes the list and the item's own id. It probably uses that id to skip the record being edited, but I still need to confirm how it handles a pay-bill id that happens to equal the cash payment's id, since the two come from different tables. The alternative, teaching Check about accounts and other event kinds, would push database knowledge into a rule that currently just compares numbers. Filtering at the call site is narrower. I also still need to check whether the supplier-payment side does the reverse check against spend money. That is a separate gap I will note, not fix here.

The test should work through real screens. It creates a supplier card and records a purchase from the bank register, which gives a supplier payment numbered CP000001 in the Cheque Account. Then, as spend money in the register, it tries 3050, CP000001 and 3050 again. Exactly two "This number is already used." alerts should appear. It then opens Spend Money on Cash on Hand twice. The first time it types 3049. The second time it accepts the suggested number, asserts that this is 3050, and records it.

After reopening the file, the stored cash payments should be Cash on Hand 3049, Cash on Hand 3050 and Cheque Account 3050. The single PayBillEvent should still carry CP000001. This pins down three things at once: the same number is allowed across accounts, a duplicate within one account is refused, and a spend money cannot clash with a supplier payment in its own account.